The export and unit-conversion code is noisy and misleading. After saving a report, the file stream is closed and disposed by hand, though the surrounding block probably already does that. Each unit-toggle handler stores the formatted number in a throwaway local before putting it in the text box. In the report exporter, the picture position variables carry swapped names. I want this code cleaned up so it is easier to read and maintain, with no visible change. Saved files must still open, converted values must show the same text, and the picture must stay where it is.

When a report is saved, the code flushes the stream and calls excelbk.Close(). The comment on that call says the Excel file will not open without it. The code then calls fs.Close() and fs.Dispose() itself. The brace that follows probably ends a using block that owns fs, and in that case both calls repeat work the using already does. Closing a FileStream twice does no harm, so the calls change nothing. They just suggest the author did not trust the block. The other exporter has the same pattern, with stream.Close() after workbook.Close(). I will remove these manual closes in both places and keep excelbk.Close() and workbook.Close(), which matter.

The one risk is that fs is not in fact owned by a using statement. If it is a plain local, removing the calls would leave the file handle open until finalization, and the user might get a locked file. Before I delete anything I need to check how fs is declared at the top of that block. If it is not a using, I will turn it into one rather than keep the hand-written calls. I will leave the odd fs.Position = 0 before Flush alone. That is a separate question, and this is a tidy-up.

The unit-conversion handlers repeat one pattern for t_measure_value_3, t_measure_value_4 and tb_paramSetting_value_1, 2, 5 and 8, in both directions. Each one converts with convertM_sAndFt_s or convertMMAndInch, formats with "#0.###" into a local named data, then assigns that local to Text. I will assign the formatted string straight to Text. The format string and the comment explaining it stay exactly as they are, so 0.5 still shows as "0.5" and 3.28084 as "3.281". The isChange flags and the surrounding try/catch stay untouched. A shared helper could fold the repetition further, but that would change the structure more than I want here, and it would blur which field uses which converter.

In the other exporter, picRow is set to 5 and picCol to 18. They are copied into i and j and passed to XSSFClientAnchor as col1 and row1. A comment explains that the names are backwards. I will swap the names so picCol is 5 and picRow is 18, and pass them straight to the anchor as picCol, picRow, picCol + 1, picRow + 1. That removes both the reuse of i and j and the apology in the comment. I will keep a shorter comment noting that the anchor takes columns before rows, since the argument order is easy to misread. The dataCellStr local in the cell-type switch gets the same inlining as the text boxes.

None of this should change output. Because the picture is anchored to the same column and row as before, the Resize call after the anchor keeps the same starting cell. I must make sure no later code in that method still reads i or j expecting them to hold the picture position. They are loop variables, so the value they hold afterwards matters.

For testing, I would save a report from each exporter and confirm the file opens in Excel and is not locked afterwards, for example by saving twice to the same path. I would also confirm that the picture starts at column 5, row 18. For the forms, I would toggle units both ways on every listed field and check that the text matches what the same toggle showed before the cleanup, including values such as 0.5 that test the leading-zero rule.